The main results window is supposed to list the matches with home team, away team, current score and the minute being played, but the results list is never filled. The project cannot build and show the current results.

The main window constructor sets listView1.SelectedValuePath to "Tekma" and then calls PopuniTrenutneRezultate, but that method does not exist yet. I need to write it so it fills listView1 from rdc.Tekme. I order by Pocetak on the database side. Then I switch to AsEnumerable before projecting, because the minute column comes from dajMinut. That is an ordinary C# method taking a DateTime, and EF Core cannot translate it to SQL. The score column is GoloviDomacin + " : " + GoloviGost. I also need a using for System.Linq.

The projection exposes the match Id under the name Tekma so it lines up with SelectedValuePath. The selected value is then the id that GolForma and ProsliMecevi take in their constructors. I use an anonymous type rather than binding Tekma objects directly, because the list needs the computed score and minute strings. The item properties still have to match whatever the list's columns bind to, which I should check in the XAML. The list is materialized with ToList, so after a goal is saved it probably needs refreshing by calling this method again. A test should check the ordering by start time, that the selected value is the Id, and the "x : y" score format.